When a player object isn't the local player, UIOnlyForMe removes itself but leaves that player's cash, HP and run UI active. Remote players' UI then shows on my screen. Non-local players should have all three UI elements hidden, while the local player's stay visible.

Right now UIOnlyForMe checks isLocalPlayer. When it is false, the component calls Destroy on itself and does nothing else. Destroying the component leaves the GameObjects it references in place, so cashUI, hpUI and runUI stay active for every remote player. Those elements are what should appear only for me. The fix is to call SetActive(false) on each of the three before Destroy. That keeps the objects around and simply switches them off. I could destroy them outright, but other code may still hold references to them, so deactivating is the gentler choice. The local player's branch stays untouched.

I'm extending the existing test rather than adding a new one. Both the local and the non-local component get their own cash, hp and run objects. After a step, the test checks that the local component survives and the other is gone, as it does today. It also checks activeSelf on all six objects: the local player's three are still true and the remote player's three are false. That pins down that hiding applies only to the non-local player. This assumes the three fields are assigned, probably in the inspector, since a null would throw here.